When survey answers are packed into a blob and read back, an image answer whose image is null comes back carrying the image of an earlier answer in the same blob. This makes phantom images appear on answers the user left empty, and it can duplicate large image data. Reading a blob back should give each image answer only its own image, and a null image should read back as null.

In FromBlob, answer-level locals such as MultiPart_index, Repeater_index and UxFieldType are declared once and are not reset between answers. The comment above them says only three flags are cleared, so a token an answer omits inherits the previous answer's value. On the write side, the IsImage case adds an ImageValue token only when answer.ImageValue is not null, and the comment there admits that a null image therefore reads back as the previous answer's image. The cause is that imageValue stays alive from one answer to the next when reading.

I want to clear imageValue right after list.Add(uxSurveyAnswer), alongside wherever the three flags are probably reset. The other option the code suggests is to always write an ImageValue token, even an empty one. That changes the blob format, and blobs already stored would still read wrongly. Resetting on read fixes old blobs as well and leaves the writer alone. I won't reset the other inheriting locals, because omitting those tokens may be relied on. I will update both comments to match the new behavior. A test should round-trip a blob holding an image answer with data followed by an image answer with a null image, and check that the second reads back as null while the first keeps its bytes. Two images in a row should each keep their own value.